The leader-skill and passive-skill UI tests each carry the same block of steps to check that clicking the name column header sorts by name. Each block adds a second entry whose name sorts first, clicks the header, checks that id 2 now comes before id 1, then selects and removes that entry. The copies differ only in the list view name and in how the new-entry form is filled. Any fix to the check has to be made twice, and adding it to another entity type means copying it again. The same check should exist once and be reused by each test.

Both the leader-skill and passive-skill tests check the name header the same way. Each presses toolStripButton_NewEntity with a form-filling callback. Each then calls the listView's _ColumnClick handler through Ui.Call with ColumnClickEventArgs(2), and asserts that cell (0,0) is "2" and cell (1,0) is "1". Finally each selects row 0 and presses toolStripButton_RemoveEntity, answering Yes. Only the list view name changes between the two ("listView_LeaderSkill" and "listView_PassiveSkill"), plus the lambda that fills the text box and picks the effect-type code.

I'll put this sequence in a static helper that sits next to the other small helpers in the test class, such as PickLast. It takes the MainWindow, the list view name and an Action<Form> for filling the form. The handler name can be built as listView + "_ColumnClick". That relies on both forms following this naming convention, and they already do, since the current calls use exactly those names. I thought about going further and folding in the later Remove(w, ...) step and the empty-list assertion, but those are separate checks with their own asserts on different Doc collections. Keeping the helper limited to the name-header round trip keeps it clear what it proves.

The helper bakes in some assumptions. Column index 2 must be the name column in both lists. The new entry must get id 2 while the existing one has id 1. After sorting, the new entry must be at row 0, so selecting row 0 and removing it leaves the original entry behind for the later Remove call. Those assumptions hold today in both tests, and the doc comment should say them plainly: the caller's name must sort before the existing one's, and the entry is removed again afterwards. A future caller then knows what input it needs.

Nothing outside this file needs to change. Each call site keeps its own lambda, setting the name text box and picking the effect code. The "// the name header sorts by name" comment stays above the call. The steps that follow it, Remove and Assert.Empty, are untouched.

There is no new behaviour to pin down. The tests should assert exactly what they did before: after the header click, row 0 holds id 2 and row 1 holds id 1, for both list views. The useful check is that both tests still pass unchanged. If one now fails, the likely cause is the handler name built by concatenation or a wrong list view name.